The test helpers have two separate ways to hold an input control down for some frames and then release it. One lives in the match setup helpers and the other in the general test-game press helper. They already drift on release timing, so held inputs behave inconsistently across tests. I want a single shared way to hold a control for N frames. I also want the match spawn check to stop querying the scene twice.

MatchSetup.Hold sets the control to 1, runs the given frames, sets it to 0 and runs one more frame. TestGame.Press does almost the same thing with two frames held, but it waits two frames after release instead of one. That is a duplicate with a subtle difference. The general test-game helper is the natural home for a hold, because it is not match-specific, and the select-screen tests use it too. So I move the hold into TestGame with a one-frame release and remove MatchSetup.Hold. Then I point the callers at TestGame.Hold: the jump into water here and the keyboard, mouse and right-button holds in the match tests. I keep Press built on Hold with an extra frame after it, so it still waits two frames after releasing, as before.

Separately, Spawned calls FindObjectsOfType<SlimeController>() twice, once for the count and again for the HasSpawned check. I fetch the array once and use it for both. The behaviour stays the same, and both checks now read the same snapshot. The existing match tests should keep passing after the move. They pin down the hold lengths, not the Press timing.